After moving a schema column up or down, looking up one of the moved columns by name or by UId fails, even though the column is still in the collection. Both columns involved in a move should stay findable through FindByName and FindByUId.

Today SetItem reads the old item's name, removes that name from _columnsCacheByName, adds the new item under its name, and only then replaces the slot. A move such as MoveUp probably swaps two slots with two SetItem calls, so one column is briefly in both slots. When the second call overwrites the duplicate slot, it drops that column's name from the cache, even though the column still sits in the other slot. Afterwards FindByName no longer finds it. The UId cache in the sibling collection has the same flaw.

My fix is to call base.SetItem first, then remove the old name only if no remaining item has it. The check has to run after the replacement, or it would still see the slot being overwritten. The alternative would be to rebuild the caches inside the move operation, but that only covers moves. Fixing SetItem keeps the cache correct for any caller that temporarily duplicates an item. The All scan is linear per assignment, which is acceptable for column lists. I apply the same guard to _columnsCacheByUId. A test should perform MoveUp and then assert that both columns resolve by UId and by name, and that the order changed.